The schedule screen now labels each class by its subject alone ("Maths", "Chemistry") instead of "subject: class name" ("Maths: Algebra", "Chemistry: Organic"). The job tests for the schedule still look for the old combined labels, so they can't find the rows or the placeholder pages they expect. The tests should check the labels the app shows today. They also need a reliable way to open a newly added class whose label may now be the same as an existing class's label. Without this, these tests stop guarding the schedule flows.

These tests drive the schedule through the host helpers. The first test waits for the placeholder pager texts to equal "Maths: Algebra", "Art", "Half term". Another finds the "Maths: Algebra" text view before tapping AddClassButton. The leave-class test taps the "Chemistry: Organic" row. All of these match on the old "subject: name" form. The schedule probably shows only the subject now, so each expectation needs to change to "Maths" or "Chemistry". The "Art" and "Half term" entries already match and stay as they are. The other checks, like the ClassTimes texts and the "No exams." message, don't depend on the label format and stay too.

The harder case is the test that adds a class named "Drawing" and then taps the "Art: Drawing" row. Under the new format that row would probably just read "Art". An "Art" entry already appears in the pager, so a TapRow on "Art" could match the wrong class or be ambiguous. I could try to tell the rows apart some other way, but the test has just created this class, so its position is the simplest handle. I'll wait until the ClassList has 3 rows and tap the last one with Screen.Tap, with a comment saying why. Waiting for the count first matters: the list may still be refreshing right after the two saves, and tapping Last() too early could open an older class. This does assume that a new class always lands at the end of the list, so I should check the list's ordering.

The test then still asserts that the opened ClassViewModel loads and that its ClassTimes read "Monday, Wednesday 11:00-12:30", "11:00-12:30", "Friday 14:00-15:00", "14:00-15:00". That check confirms the tapped row really is the new class and not the existing Art class.